The conducted statistics window has a Filters button, but the filter dialog does not make sure a conductor is named. The counts of methods and stages conducted can then end up meaning nothing in particular. What's wanted: the dialog stays open until a conductor is chosen. The stages table then recounts only the peals that conductor rang in, so the figures belong to one person.

As things stand, the statistics form fills "ordersConductedData" with one row per stage: Minor, Triples and Major, each with a count, changes and time. A "&Filters" button on "toolStrip1" opens the filter dialog. I need to look at how that dialog's close button behaves here. It probably closes whether or not "conductorSelector" has a value, and the form probably does not narrow its stage counts to the chosen conductor when it reruns. The fix belongs in two places. First, the dialog refuses to close, leaving DialogResult at None, while this form needs a conductor and none is selected. Second, after filtering, the form's counting restricts itself to peals with that conductor. I'd rather validate inside the dialog than quietly default to some conductor afterwards, because a silent default would hide the user's mistake.

The existing test will assert all of this. After the first set of stage rows, it opens Filters and uses a timer to find the modal FiltersUI. It presses closeBtn with no conductor chosen and checks that the dialog stayed open. It then picks "Cat Ringer" and closes again. Finally it waits for the grid to settle at a single row, "Minor 2 10080 5:20", with the cursor back to an arrow. The test needs a new name that says the filters must name the conductor. The timer matters because PerformClick on the toolbar button blocks until the dialog shuts.